The desktop notification window leaks GDI resources. Every repaint creates graphics objects, brushes and paths that are never released, so the GDI object count of the tray process climbs while it runs. Over a long session this can slow painting or exhaust handles.

Two smaller faults sit in the same form. The clickable part of the multi-line error message is computed two characters longer than the text. If quota calculation fails, the wait cursor stays on.

Repainting should hold a steady handle count. The link should run exactly from the character after the first newline to the end of the text. The cursor should return to normal after an error.

Several paint handlers in this form follow the same pattern. They call `this.CreateGraphics()` into a local `gr`, then draw the rounded border through `DrawRoundedRectangle` using the event's own `Graphics`. They dispose the pen, but `gr` is never used and never disposed. Each paint therefore leaves a device context for the finalizer. `DrawRoundedRectangle` itself fills its path with a `SolidBrush` created inline and never releases that brush or `gfxPath`. The background handler builds a `LinearGradientBrush` on each paint and drops it too. Since paint runs constantly, these small leaks add up to the growing handle count.

One handler is worse. It draws the separator line through `this.pnl_DesktopNotify.CreateGraphics()` even though it already holds `e.Graphics` in `g`. Because the rectangle and border in that handler are sized from `pnl_DesktopNotify`, this is probably the panel's own Paint handler. That leaks a graphics object on every paint, and it draws outside the paint pipeline, ignoring the clip and double buffering. I'll draw the line with `g` instead. The coordinates and the pen colour stay exactly as they are.

For the unused `gr` locals, the smallest change is to dispose them right after the border is drawn, next to the existing pen disposal. Deleting the calls entirely would also work and is cleaner. I'm keeping the edit narrow so each handler still reads the same, and dropping the redundant calls can follow separately. In `DrawRoundedRectangle` I'll wrap the fill brush in a `using` block and dispose `gfxPath` after `DrawPath`. The comment about the transparent fill still holds, since callers pass `Color.Transparent` and only the outline shows. The gradient brush gets a `using` as well. It stays inside the existing check that `strcR` has positive width and height, so a minimised or half-created form still skips it.

The link area is a plain arithmetic error. The link starts at `strindex + 1`, so its length must be the rest of the text, `Text.Length - (strindex + 1)`, which is `Text.Length - strindex - 1`. The current `+ 1` makes the area two characters too long. The `strindex > 0` guard stays, so messages without a newline past position zero remain unlinked. Edge case: if the newline is the last character, the length becomes zero, which is valid and simply yields an empty link.

In `picCalcQuota_Click`, the catch only writes a trace. The try block probably sets a wait cursor before the calculation. If an exception escapes, the cursor never comes back. Resetting `this.Cursor` to `Cursors.Default` in the catch, before the trace write, covers that path. The success path already handles its own cursor, or should be checked to be sure. None of this changes the public surface of the form, so no callers need updating.

For testing, I'd open the notification form and force many repaints by resizing, minimising and restoring it. The process's GDI object count should stay flat instead of climbing. The separator line and rounded border should look unchanged. For the link, set a two-line message and assert that `LinkArea.Start` is the index after the newline and that `Start + Length` equals `Text.Length`. For the cursor, make the quota calculation throw and check that the form's cursor is `Cursors.Default` afterwards.